InfoDictionary, which collects tile groups, and TrailerDictionary, which collects cell groups, are near line-for-line copies of each other. Each keeps its own untyped ArrayList of groups. Each repeats the same flatten-all and find-by-page-index-and-rectangle loops, along with the same handful of alias lookups. Any fix or tweak to how items are gathered or matched has to be made twice and can drift between the two. I want the shared behaviour to live in one place, typed properly. Every existing public method and its results should stay exactly as callers see them today.

Today InfoDictionary holds an ArrayList of TileGroup objects. It exposes a method named ᜂ(group) to add a group, and both ᜂ() and Count() to return the group count. ᜃ() concatenates every group's Tiles() into an array. ᜂ(index, x, y, width, height) walks every tile and keeps those whose Index() equals the index and that Intersect the rectangle. Find, FindInRect, Query, FindTiles and GetTiles(index, …) all forward to that search. TrailerDictionary is the same code with CellGroup, Cell and Cells(). The duplication is the whole problem, and the ArrayList casts add untyped noise.

I'll pull the common parts into a generic abstract base over the group type and the item type. It will use a List<TGroup> and ToArray() instead of ArrayList plus CopyTo. Each subclass supplies two hooks: one that returns the items of a group, and one that decides whether an item matches an index and rectangle. I considered passing delegates into a single concrete class instead. Subclassing keeps the existing class names, and the type-specific aliases GetTiles, FindTiles, GetCells and FindCells stay where they are. The aliases common to both, Find, FindInRect and Query, move up into the base, so callers still reach them under the same names.

The base also takes over ᜂ(group), ᜂ(), Count() and ᜃ(). Those names are unclear, but I keep them unchanged so existing callers still compile. Iteration order has to stay the same: groups in insertion order, items in the order each group returns them. Tests should cover add-then-count, the flattened order across several groups, and the search matching on both index and intersection. An empty dictionary should return empty arrays, not null. I also need to confirm nothing depends on the old ArrayList field.